Some doc comments on the per-remote-type specification data describe things the code doesn't do. The summary calls each BelteLix remote a "mini-flasher". AllowsGaps is described as letting a gap-filling enumerator insert gap-marker rows, not as deciding whether a gap warning is raised. The comments should say what the code actually means, so readers aren't misled.

RemoteTypeInfo is a static class of extension members on RemoteType. AllowsGaps returns true for None, Tx433, Tx433Xl and Tx915. Its comment says it controls whether a gap-filling enumerator may insert gap-marker rows into the remote's category lists. That isn't what callers use it for. It answers whether gaps in the sound numbers are acceptable on that remote, so the app raises no gap warning for it. The class summary also calls the devices "mini-flasher", which isn't the term used elsewhere. They are remotes.

I'll only rewrite the two comments. The AllowsGaps expression and its set of remote types stay exactly as they are, so no behaviour moves and no test changes. I'm doing the same kind of comment correction in the layout, auto-sort and FoxCast files. I should still check that whatever raises the gap warning really reads AllowsGaps, so the new wording stays accurate.